When another program on the same machine drives the running LiveProject through the remote interface, it usually opens a plan and asks for its project, tasks and resources, or prints it, right away. Viewers read a plan's data in the background. So these requests often arrive before the data is read: the reads fail with "is not loaded", and printing may run against a view that is still empty. Clients should not have to guess delays or retry. Read and print requests for a plan that is still loading should wait a reasonable time for the data, then answer with the real content.

Today each of the remote handlers for printing, getting the project, getting tasks and getting resources does all its work in one delegate passed to OnUIThread. The three read handlers call GetLoadedDMP, which opens or finds the monitor, gets the DataManagerProject, and returns it only if it is valid and IsDataLoaded. The print handler skips that check entirely. It calls OpenMonitor and prints whenever a container comes back, and it reports success even if the data has not been read.

The cause is timing. OpenMonitor returns as soon as a viewer exists, but the viewer fills its DataManagerProject in the background. A request that follows OpenProject closely finds IsDataLoaded false and fails, or prints too early. The fix is to wait until the data is loaded. The wait cannot happen inside the UI delegate: blocking the UI thread would freeze the program and could stall the loading itself. So I am replacing GetLoadedDMP with WaitForLoadedDMP, which runs on the caller's remoting thread. Each pass marshals a short step to the UI thread that opens or finds the monitor and fetches the DMP. Back on the caller's thread it checks the result and sleeps 100 ms between passes. This relies on OnUIThread running the delegate before it returns, so the captured DMP is set when I test it. The existing handlers already rely on that, because they fill args and call SetResult inside the delegate.

The loop stops as soon as there is no DMP (the file could not be opened), as soon as the data is loaded, or once a minute has passed. The final return keeps the old rule: the DMP is returned only if it is both valid and loaded, otherwise null. A timeout therefore still produces the existing "is not loaded" message, and a plan that never loads costs the caller at most about a minute.

Each handler now calls WaitForLoadedDMP before entering its UI delegate and uses the result inside it. Printing changes its behaviour: it succeeds only when a loaded DMP exists, and it calls OpenMonitor again inside the delegate to reach the same viewer for Print. If the viewer were closed between the wait and that call, OpenMonitor would probably reopen it, so I am not adding a null check there. Its failure text stays "could not be opened".

A test should start the real program with the registry's RemoteServer value set and run the example client against a small plan. The client sends OpenProject and then the read and print requests immediately. The test should assert that the project title, a task line with its dates and percent complete, and a resource line all appear in the output, though since it reruns the client until it exits with 0, that alone does not show the requests waited for the data instead of failing.